Cloning a CMMatrix hands back a plain object, so every caller has to cast the copy back to CMMatrix. That clutters orientation, thermal-ellipsoid and animation code and defers type mistakes to run time. Copying a matrix should give a CMMatrix directly.

In this view model, the edit-coordinates and copy-coordinates paths both build an orientation matrix. They invert it into inverseMat with CMMatrixMath.Invert, then store a clone of mat as OriMat and inverseMat as InvOriMat. Each clone is wrapped in a (CMMatrix) cast because Clone is typed to return object, probably through ICloneable. The cast adds nothing but noise, and it would fail only at run time if the type were ever wrong. Once Clone is typed to return CMMatrix, I can drop the casts here and in the other call sites: the saved orientations, the animation frames, and the BAni, UAni, XPA and OrthoAxes copies in the model.

I prefer retyping Clone over adding a second copy method. Every caller already uses Clone, and a second method would leave two ways to copy a matrix. I still need to check whether anything uses CMMatrix through ICloneable. If so, an explicit interface implementation should probably remain. The copy must stay deep. OriMat must not alias mat, and the saved orientation and ellipsoid copies rely on that, as their comments say. A test should confirm that the clone is a separate CMMatrix with equal elements, and that changing it leaves the source unchanged.